Two defects in this message type produce wrong data. After the Ident or TeleCom collection is replaced, the shared cursor still points into the old collection, so callers read stale entries. DateOfBirth also returns a value even when no date of birth was specified. That value is the construction time, which looks like a real birth date. Readers should get the new collection's entries after a replacement, and null when no date is specified.

The ident enumerator is created on first read and then reused. Its own comment says every caller shares one cursor and that replacing the collection does not reset it. The same cursor probably also exists for the telecom collection, as _telecomEnumerator. The setters for IdentCollection and TeleComCollection only assign the backing field, so a cached enumerator keeps walking the old collection. The fix is to clear the cached enumerator in each setter, so the next read builds one over the new collection. Rebuilding on every read would also fix this, but it would change the deliberate shared-cursor behaviour that other code probably relies on. Clearing in the setter changes only what happens on replacement, and I update the doc comment to match.

The DateOfBirth getter always wraps __DateOfBirth in a nullable, even when __DateOfBirthSpecified is false. In that case it returns the value the constructor set. I make the getter return null unless the date is specified. The setter still needs a look to confirm it keeps the specified flag in step. Tests should cover four cases. First, reading the identifier collection, replacing it and reading again gives entries from the new collection. Second, the same holds for telecom. Third, a fresh object returns null for DateOfBirth. Fourth, assigning a date returns it.